When an ARM9 recompiled function returns through an indirect jump, the code sets the CPSR Thumb bit from bit 0 of R14. That does not have to match the address actually returned to, so execution can resume in the wrong instruction set. The Thumb state after return should come from bit 0 of the return address that was jumped to, as a BX return would do.

Each of these functions computes a return target into a local, such as r10_2 or r10_4, and passes it to Recomp.IndirectJump, followed by Recomp.TailJump. Afterwards it rewrites CPSR bit 5 from ctx.R14 & 1, keeping the other bits by clearing only bit 5 with ~(32u) and writing through the 0x000000FF mask. The target in r10_2 or r10_4 is probably loaded from the stack or memory, not taken from R14. R14 may also still hold the caller's link value, or something clobbered along the way. So the Thumb bit can disagree with the interworking bit of the address we really return to. With an odd target that means resuming in ARM state, or the reverse.

The fix is to take bit 0 from the same local that was handed to IndirectJump. That is r10_2 in the two places that use it and r10_4 at the LReturn label, with the comment updated to say "return address". I won't copy the value into R14 first; that would change register state the caller may observe. Other recompiled files have the same pattern under different local names (returnAddress, _ret, target, and so on), so I'm fixing them all in the same way. A test should return through a pointer whose bit 0 differs from R14's bit 0. It should check that CPSR bit 5 follows the pointer and that all other CPSR bits are unchanged.